The JavaScript generators in the APITestApp code generator name the same thing in different ways. When a detail, lookup or lookup-popup model appears more than once, each copy gets a numbered suffix (its 1-based occurrence number). One generator calls that number `valueset` and another calls it `count`. The other generator also uses `count` elsewhere for the total number of duplicates, so the same name means two different things across files. I want the generators to use one consistent name for the occurrence number. The generated script must stay exactly the same.

In this generator, each section walks a list of model names. For each name it computes `count`, which is how many times the name appears. When `count > 1`, it appends the name to `seen` and takes `seen.Count(u => u == model)`. That gives the 1-based ordinal of the current occurrence, which is stored in a local called `valueset`. The ordinal is then joined to the variable names it emits. These include the `ko.observable(null)` declarations, the `new …sViewModel()` / `sPageViewModel()` construction and `initModel` lines, the `fieldvalue` suffix, and the `searchPopup…`, `select…` and `#popupSearch…` identifiers. In the popup section it also drives `ElementAtOrDefault(valueset - 1)` to choose the matching property of the master model.

The name `valueset` does not say what the number is, which is "which round of this duplicate are we on". The sibling master-details generator makes things worse. There the total is held in `il` and the ordinal in a local called `count`, while this file uses `count` for the total. Anyone moving between the two files has to work out again which number is which. I am settling on `count` for the total and `round` for the ordinal, in both places, so the shared pattern reads the same everywhere.

I choose a pure rename rather than pulling the count-then-ordinal pattern into a helper. A helper would also remove the repetition, and the code suggests one, since the same three lines repeat in every section. But that change reaches further and is riskier to review in a generator whose only output is text. Renaming keeps each block's logic exactly as it is, and the emitted strings stay character for character the same. In this file the int is joined to strings by implicit conversion. The other file calls `.ToString()` explicitly. Both give the same text, so I leave that difference alone.

There are things to watch. C# rejects a nested local that has the same name as a local in an enclosing scope. So I need to check that none of these methods already declares `round` at an outer level, or as a lambda parameter in the same scope. I also need to be sure no other use of `valueset` is left behind in any section, because a missed one would break the build. The `round - 1` argument to `ElementAtOrDefault` must keep its meaning exactly. The first duplicate maps to index 0 and the nth to index n-1. When there are more occurrences than matching properties, it returns null and the existing `property != null` guard skips the block.

Alongside this, the master-details view script generator gets the same treatment: `il` becomes `count`, and its inner `count` becomes `round`. Once that is done, both files use one vocabulary. I should grep the rest of the generator code for the same pattern under other names, so the convention holds across the project and not just in these two files.

For verification, the right test is a snapshot comparison. I would run the generator before and after the rename on a master model whose detail, lookup and lookup-popup lists each contain at least one repeated model and one unique model, and check that the generated script is byte-for-byte identical. It is worth including a repeated popup model that has fewer matching properties than occurrences. That case exercises the null path of `ElementAtOrDefault`, and it should produce the same, partly empty, output as before.